The numbers in the AppItem enum do not match the application numbers stored in the App columns. Several names for one application, such as Profissional, PROF and ENSINO_PROFISSIONAL, also get different numbers, so data saved under one name is missed when it is looked up under another. The enum should follow the stored numbering, and every alias of an application should resolve to that application's number.

Right now AppItem gives every name its own value, from Inovar = 1 up to boEscola = 14. Stored rows use a small set of application numbers, so a request made with Profissional (5) and one made with PROF (7) look up different rows even though both mean the professional courses. The fallback for an unknown app also depends on the value of IdentUnicoNacional. Today that value is 3, so the limites request with app 999 picks the AnoLectivo row with App 3. I'll renumber the enum: Inovar is 0, the professional names all equal PROF (1), Regular and IDENSINO equal IdentUnicoNacional (2), and the rest follow from 3. Making the synonyms enum aliases keeps every existing name usable, and I don't need a separate mapping table. One catch is that aliased members share a value, so any switch with case labels for two aliases will no longer compile. Name-based output may also print whichever alias the runtime chooses. Both still need a look.

The test fixtures that used 4 and 5 to mean Regular and Profissional have to move to 2 and 1. The one that stored Alunos as 2 moves to 3. In this test, the row that was App 3 becomes App 1, so the test should check two things: app 999 now falls back to the App 2 row with Termo 2025-06-30, and app 1 returns its own row ending 2025-07-31.